Three options in the table options menu misbehave. "Imprimir último fechamento" just reprints the conference of the sale that is open, not the waiter's last closed sale. "Operações TEF" opens the administrative menu for any waiter, even one the back office does not allow into it. "Alterar provedor TEF" shows the model picker without the model currently in use selected. The reprint should produce the logged waiter's most recent closing, or say that none exists. A refused waiter should see the refusal and get no menu. The picker should start on the configured model.

In the options handler, PRINT_ULTIMO_FECHAMENTO falls through into the IMPRIME_CONFERENCIA case. Both call ImpressaoTicketPosTool.imprimir with MovimentoTool.imprimeConferencia for ideMovimento, which is the sale on the current table. So a waiter on another table asking for the last closing gets that table's conference, with its own items. PROMPT_OPERACOES_TEF goes straight to MenuAdministrativoPosTool.iniciar with no permission check. TEF_ALTERAR_PROVEDOR only makes layoutModelo visible. The loop that selects the model matching ConnectionWSCore.get.ModeloDroid exists only on the connection screen.

For the reprint I will split the case into its own method. It asks MovimentoTool.list for a BuscaVendaParameter limited to the logged-in user, in the effectivated state, ordered by sequence descending, and takes the first result. That needs Efetivado in SituacaoMovimentoEnumerator and SequenciaDecrescente in OrdemBuscaMovimentoEnumerator. I still need to check that the list query actually honours those values, not just carries them. Printing then goes through the same imprimeConferencia with impressaoAvulsa and finalizaActivity, using the found sale's Ide. If no closed sale exists, a short toast "Nenhum fechamento encontrado." is better than printing nothing silently.

For the TEF menu I would rather reuse FuncionarioTool.permiteAcessarMenuAdministrativo than write a second rule. It probably throws with the back office's message when refused. The handler's existing catch already toasts getExceptionCustomMessage, so the refusal shows and iniciar is never reached. For the provider picker I will move the selection loop into the shared base activity as a protected selecionaModeloDroid. The connection screen and this screen then both call it, instead of the loop being copied.

Tests should pin down several things. On a second table with its own sale, the last-closing option prints a ticket headed with table 3's closing, and the current table's item is absent from it. A waiter without permission gets the "não tem permissão para acessar o menu administrativo" toast, and no TEF request is sent. Opening the provider option leaves the spinner on the configured model's position. The options test should also compare menu entries by code and description, so the menu text is fixed too.